The terra ray keeps damaging an enemy planet until its health reaches zero or below. It should stop once the planet drops to 1% of its maximum health. That is the point where the planet resets itself, so the ray and the planet stay consistent.

Right now S_TerraRay compares the planet's currentHealth against currentHealth / 100. For any positive health that holds: 50 compares against 0.5. So the "have we taken off all the health" guard only fails at zero or below. The threshold moves with the value it is meant to bound, which makes it useless as a floor. The intent is clearly a fixed cutoff of 1% of the planet's max health, e.g. 1 of 100. GOL_PlanetLifeShader resets the planet around that level, so I'll compare against maxHealth / 100 instead. The race check, the damage text and the rest of the branch stay as they are.

One edge case is integer division if maxHealth is an int: a max below 100 gives a threshold of 0, which brings back the old behaviour. That needs a look. A test should check that a planet at exactly maxHealth / 100 takes no further damage and that one just above it still does. I'll also fix the misleading comment.